The offline mock server has no state for several requests. It cannot keep per-mode and guild records (arena, monster wave, tower, world raid, expedition), cannot answer the login-forbidden check, and cannot track daily playtime-event rewards. Offline play should answer these consistently, the way a real server would.

The mock network singleton already keeps player-side state such as guildWarOpponentModel, and Init marks its GameObject with DontDestroyOnLoad so that state lasts across scenes. It keeps nothing for mode records, account bans or the playtime event, so handlers for those requests have nothing to read or update. I am putting the state on this object and not rebuilding it per request, because records and reward claims have to persist between calls. I am grouping the mode and guild records into one MockModeRecords instance created at field initialisation, so it is never null.

For the ban check I only need a bool, loginForbidden, which defaults to false. The playtime event needs the last server date asked about as yyyyMMdd, the number of rewards taken that day, and the reward indices taken. When the date changes, the count and the list should probably reset, and a null date on first use needs handling too.

The request handlers and the MockModeRecords type still have to be written. Tests should check that the reward count resets when the day changes, and that records persist between calls.